The gift-sending request message no longer builds. The enum definitions it relies on were regenerated, and their zero members now have new names. For the interaction type the zero member is now IatDefault, and for the virtual-room pattern it is None. The message class still refers to the old names, ITFree and VrpUnknow, so compilation breaks. The message needs to use the current enum names while keeping its meaning the same: an unset field holds the enum's default, and the default is left out of hashing, size and serialization and never overwrites a value on merge.

This message class treats two enum fields in the usual proto3 way. The field initializer for `type_` sets it to `InteractionType.ITFree`, and the initializer for `virtualRoomPattern_` sets it to `VirtualRoomPattern.VrpUnknow`. Those same members are then compared against in `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom(other)`. A field equal to its default adds nothing to the hash, costs no bytes, writes no tag (64 for `Type`, 120 for `VirtualRoomPattern`), and is not copied on merge. `Source` follows the same pattern against `SendGiftSource.Frame`, and nothing there needs to change.

The build breaks because the enum types were regenerated with different names for their zero members. `InteractionType` now calls it `IatDefault`, and `VirtualRoomPattern` calls it `None`. The old identifiers are probably gone, so every reference to them is a compile error. This is a cross-cutting problem. The scene-tab request compares its `VirtualRoomPattern` against `VRP_Single` and its tab type against `VRSTT_Local`. The intimate-relation message uses `SexType.SexNone` and `IntimateType.IntimateNull`. The bless-bag response uses `VoiceBlessBagTypeInvalid`. All of them need the same treatment.

I will point each reference at the new zero-member name. In this file that means the two initializers and the four comparisons per field, and I'll also update the comment that names VirtualRoomPattern's default. I considered adding the old names back to the enums as aliases, but those enums are generated, and a hand edit would be lost on the next regeneration. I also considered comparing against a cast zero or `default`, which would survive future renames. However, every other field in this class uses a named member, and keeping the generated shape makes later regenerations easy to compare. In proto3 the default is by definition the zero-valued member, so whatever that member is now called is the correct thing to compare against.

The main risk is numeric rather than textual. I am assuming `IatDefault` and `None` have value 0, as `ITFree` and `VrpUnknow` probably did. If a renamed member now sits at a different number, the wire behaviour would change. A value that used to be omitted would start being written, or the reverse. It is odd that this file treated `VrpUnknow` as the pattern default while the scene-tab request treated `VRP_Single` as the default, and both now become `None`. I need to check the enum definition so that `None` really is the zero value and that nothing is silently reinterpreted. I also have to keep all five uses per field on the same member. Otherwise a field could be written but not counted in `CalculateSize`, which would corrupt framing, or it could hash differently from how it compares.

Beyond the generated messages, any hand-written game code that sets or checks `ITFree`, `VrpUnknow`, `VRP_Single`, `SexNone` and similar names will also stop compiling. It needs a look, and it may also rely on those members' meanings. Some comments elsewhere still mention the old names. Updating them keeps the explanations accurate, but it is not required for the build.

A test should check four things. First, a freshly constructed message reports `Type == IatDefault` and `VirtualRoomPattern == None`, and it serializes those fields to zero bytes. Second, a non-default value round-trips through serialization and parsing, and `CalculateSize` matches the actual length written. Third, merging a default-valued message into one holding a non-default value leaves the non-default value in place. Fourth, two default instances have equal hashes. Comparing the serialized bytes of a populated message before and after the rename would confirm that the underlying numbers did not move.